The sales entry form shows several return-related controls that users should not see yet: the "Return Ref No", "Return Add" and "Return Remove" buttons, the return entry number textbox in the top panel, and the "Return Auto" checkbox on the options tab. The return workflow is not ready for general use, and showing these controls confuses operators and invites them to try a half-finished path. The form should open without these return controls showing, while the rest of the layout and behaviour stay the same.

Right now the designer code creates btnReturnRefNo, txtRetEntryNo, btnReturnAdd and btnReturnRemove in the tabTop layout, and chkReturnAuto in tabMain7. None of them sets Visible, so they take the default and appear as soon as the form loads. They sit in layout cells next to controls operators use every day, such as txtOrderCaption and the gate-pass buttons wired to btnGatePass_Click, so they are easy to click by mistake.

The smallest step that removes them from the screen without throwing away the work is to set Visible to false on each control in the designer setup. The other way would be to stop creating them or to drop their Controls.Add calls. That would break any code-behind that refers to these fields and would lose their layout positions, names, sizes and tab indexes, which I want to keep so the feature can be turned back on later. Hidden controls still exist and their event handlers stay attached. A hidden control in a TableLayoutPanel cell gives up its space, and the row and column styles decide whether the cell collapses. Row 8 of tabTop may shrink if txtRetEntryNo is the only thing in it, so I need to check that the layout still looks right.

There is also a risk I still need to check: some code-behind, such as a mode switch or a load handler, may set Visible = true on these controls at runtime and undo this. If it does, that code must respect the hidden state too. A test should open the form and confirm that all five controls report Visible false, that neighbouring controls keep their cells, and that chkReturnAuto's checked state does not quietly change saving behaviour while it is hidden.